The main game scripts use field names that are hard to read and partly misleading. The dictionary of dirty-spot lists has a misspelled name that suggests it only holds Peppa's spots, although it holds both characters'. The falling flag ignores the usual m_ prefix. In the companion script, the Djorge "clean" flag, the one-shot blink guard and the blink-sound coroutine have names that say nothing about their purpose. I want these renamed to clear, correctly spelled, convention-following names. Gameplay must not change at all. The aim is to make the scripts easier to maintain.

In c_MainGame, a public Dictionary<int, List<GameObject>> is filled according to _charIndex. Index 0 gives the plain lists and index 1 gives the Hypo lists. Key 0 always holds the Peppa spots and key 1 the Djorge spots. f_SetDirtyPeppa and f_SetDirtyDjorge index into it to switch on spots one after another, and the counter stops at 9. The field's name, md_DertyPEpa, is misspelled and reads as if it were Peppa-only, so md_DirtySpots describes it better. The private bool MGoFalling is set to true only in the stop branch, just before f_PlayerJump. That branch runs in f_Fin according to the existing comment. The flag decides whether _index is 0 or 1. It lacks the m_ prefix, so I'm renaming it m_GoFalling, and the comment that names it has to change with it.

I'm keeping this a pure rename. I could turn the dictionary into two named list fields, or reduce the "if / else if (!flag)" pair to a plain else. Either would mean a behaviour review on top of a naming change. Mixing the two makes the change harder to check, so I'm leaving the logic exactly as it is. The spot-count logic, including the dirty flag that is set when the count is held at 9, also stays untouched.

md_DirtySpots is public, so other scripts that reference the old name would stop compiling. I need to search the project for md_DertyPEpa before I finish. Unity doesn't serialize Dictionary fields, so probably no inspector data is tied to the old name. I should still confirm that nothing looks it up by string. In the companion C_MainGame script, peppaDjorge actually tracks whether Djorge is clean, so it becomes djorgeClean, which pairs with peppaClean in the isFin check. The guard point becomes blinkStarted, and c_StartSound1 becomes c_StartBlinkSound. That coroutine is started with StartCoroutine on the method itself, not by a string, so the compiler will catch any call I miss. c_End is still started by string, but I'm not renaming it.

To verify, the project needs to compile cleanly after a search for every old name, including any string-based references. At runtime, both character sets should still reveal their dirty spots in order from each list. The final fall after f_Fin should still take _index 0, and normal taps should still take _index 1. In the companion script, the blink sound loop should still start only once, and the finish should still need both characters clean.